The thumbnail-loading code in the MDI child form has several places where a freshly built image viewer is added to m_thumbnailFlowLayoutPanel1 with an explicit cast to Control. The viewer is already a control, so the cast only adds noise and invites readers to wonder whether something unusual is going on. I'd like these redundant casts gone so the image, error-placeholder, and PDF paths read consistently and cleanly. There should be no change in behaviour: the same viewers appear in the same order, with the same event wiring and scrolling.

In each thumbnail path the code builds an imageViewer, wires up MouseClick (and in one branch MouseDoubleClick), subscribes its ImageSizeChanged to OnImageSizeChanged, and then passes it to m_thumbnailFlowLayoutPanel1.Controls.Add with a cast to Control before calling ScrollFlowLayoutPanel(ref m_nPrevHeight). The same pattern shows up in two branches of the main loading routine, in the error branch that loads a placeholder from imageList0.Images[12] and bumps m_nFilesErr, in the method that disposes bmp just before adding, and in AddImagePdf.

The cast appears redundant. Since imageViewer has MouseClick and MouseDoubleClick events that take System.Windows.Forms.MouseEventHandler, it is probably a type derived from Control, and an upcast to Control is implicit in C#. Controls.Add takes a Control, so dropping the cast should resolve to the same overload and produce the same call. The cast does nothing at runtime, and keeping it suggests a conversion that isn't happening. I still want to check the declared type of imageViewer in each spot. If any of them is declared as an interface or as object, the cast would be a real downcast and removing it would break the build. The compiler will flag that right away, so it is easy to confirm.

I'm leaving the rest alone. Event subscriptions, the bmp.Dispose ordering, the DoEvents-based cancellation comment in AddImagePdf, and the scroll call all stay as they are. I'm also not folding these repeated add-and-scroll sequences into a helper, even though they practically invite it. That would change more than this cleanup needs and would mix a refactor into something meant to be behaviour-neutral. Only this file is touched. If the same cast pattern exists elsewhere in the project, that can be handled separately.

Because nothing changes at runtime, there is little for a new test to pin down. A successful compile is the main check. A quick manual run loading a folder of images, one unreadable file, and a PDF should show the thumbnails in the same order, the error placeholder where it belongs, and click handling unchanged.